The selection class no longer fits the rest of the editor. The line type now exposes its length and start offset as methods, so the selection code that reads them as properties no longer builds. The new text area and the edit actions call the selection under several method names, and some of those names do not exist. They also need to clear the selection from outside, which is not possible today. A selection made backwards keeps its anchor after its end, so extending it can move the wrong end. The selection should build, offer the calls its users need, and always keep its ends in document order.

Several places in Selection read `line.PageSize` and `line.CurrentPage` as properties. This happens in the text builder that joins the rows of a rectangle, in the rectangular delete loop, in the fallback position past the last line, in the clamp that drops a location beyond the last row onto the end of the last line, and in the per-row range that runs one past the line length. TextBlock now exposes both as methods, so each of these has to become a call. The clamping logic stays as it is. Columns are still limited to the line length, short lines still contribute a shorter or empty piece, and rows are still joined with "\n" with nothing after the last row.

The real behaviour fix is in SelectRange. Today it stores `a` as the start and `b` as the end exactly as given. When a caller passes a later position first, start ends up after end. The comment on the extend logic says it decides which end to move from the stored start and end, so a reversed pair can make it move the wrong one. I could order the pair in each consumer instead, and EditAction2 already compares `GetStart() < GetEnd()` itself. But then every consumer has to remember to do it. Normalising once, where the pair is stored, is cheaper and covers every caller. So I store `a < b ? a : b` as the start and the other as the end. When the two are equal it does not matter which goes where. The row range I invalidate is computed before storing, from the old start and `a`, and I leave that computation alone.

The new EditorContext and the actions reach the selection through several names. These include SetSelection and Select for range selection, short names such as `anf`, `ang`, `jkh`, `jjy`, `jjz`, `jke` and `anh` whose purpose is unclear from the names alone, GetStartOffset and GetEndOffset, and Reset. I add each as a one-line forwarder to the existing method rather than renaming, so the logic stays in one place. `anf` and `ang` are overloaded: the name `anf` goes both to SelectRange and, with an EditorCommand argument, to SetMode. The name `ang` goes both to SetRange with three arguments and to GetEnd with none. I need to keep these signatures distinct so the overloads resolve.

ClearSelection is private today, but callers such as the context's reset path probably need it. I make it public and add Reset as an alias for it. Callers that batch several changes also need a way to push queued repaint requests to the views without touching the selection. A small Flush that calls `document.Update()` gives them that, the same call SelectRange makes before raising its change event.

Other files still need a look. Every other reader of PageSize and CurrentPage in the project has to switch to the method form too. Callers that relied on start being exactly the first argument, for example to track an anchor, would now see swapped values for backward selections. I should check those, starting with the extend logic in this class, which probably expects document order already.

Tests should pin several things down. SelectRange with the later position first must return the earlier one from GetStart and the later from GetEnd, in both stream and rectangle mode. Equal positions must give an empty selection. The extend logic after a backward selection must move the end the user is dragging. Getting the text of a rectangle over lines shorter than its left column must still yield empty pieces joined by "\n", with no trailing break. ClearSelection called from outside must leave HasSelection false. Each forwarder must return the same value as its target.